In the desk page's caption-drawing code, the caption panel variable is named `caption2`. The name suggests a second caption or a leftover and tells a reader nothing about what the object is. It should get a plain, descriptive name so the code reads clearly. Behaviour must not change.

The code builds a StackPanel of the canvas width with spacing 6 and holds it in a local called `caption2`. It then sets its Canvas top to height − 56 − captionHeight + 30 and adds it to the canvas. Nothing in the visible scope explains the "2", and a reader could look for a "caption1" that may not exist. Since the object is the panel that holds the date line, `captionPanel` states what it is. I considered a shorter name such as `caption`, but it risks being confused with the caption text or a string nearby, and the `Panel` suffix makes the type obvious at each use.

This is a local rename only. The width, spacing, top offset and canvas insertion all stay the same, so rendering is unchanged. I need to check whether any later line in the method still uses the old name; the compiler would catch that anyway. No new test is needed, though an existing snapshot of the rendered desk image should still match. It fits with similar naming and clarity cleanups in the other pages.